Tidy up the dialog-listener wiring in the level-complete screen of CompleteMain. The daily-challenge popup stores its dialog in a throwaway variable named `tmp`, which says nothing about what it holds. The rate/feedback guide dialogs assign their click handler through a redundant explicit delegate cast. Both make the code noisier than it needs to be. The wanted outcome is clearer, more idiomatic code with exactly the same runtime behaviour.

Today, when the daily-challenge guide has not been shown and `unlocked_level_id` is at or above `KeyDef.GD_DAILY_CHALLENGE_MIN_LEVEL`, the code opens "GuideDailyChallenge1" via `GeneralDialog.ShowGeneralDialog`, keeps the result in `tmp`, and sets its `listener` to `OnGuideDailyChallenge`. I'll rename `tmp` to `guideDialog` so its role is obvious. The name is local to that block, so nothing else depends on it. Separately, in three places ("GuideHavingFun", "GuideFeedback" and "GuideRateUs"), the listener is set with `(OnDialogClickDelegate)OnGuideRateClick`. C# method group conversion already turns `OnGuideRateClick` into the delegate type of `listener`, and the daily-challenge branch already relies on that with no cast. So the cast is noise, and dropping it makes the style consistent across the file.

An alternative would be to wrap these assignments in a helper or add casts everywhere for uniformity. That is more churn than the problem deserves. The plain method group reads best. The one thing to check is that `listener` is typed exactly as `OnDialogClickDelegate`, or as something `OnGuideRateClick` converts to unambiguously, and is not, say, an overloaded setter or `object`. If it were, removing the cast would change overload resolution or fail to compile. The null checks around `PlayerGuide.ShowGuideDialog` stay as they are. No test needs new assertions. The existing flows should still show each guide dialog and route clicks to the same handlers, and a successful compile confirms the conversion.